In BattleUI's partner-slot setup, the counter of equipped partners is called `num`, and the comment about missing pet codes refers to it by that name. The name says nothing about what is counted. Give the counter a descriptive name so the loop is easier to follow, with no change in behaviour.

The method activates `mPartnerSlot` and then loops over `NetDataManager.Instance.myEQPartner`. For each equipped entry it fills in the slot and increments a local counter called `num`. A comment says that a code missing from the `m_PetDataList` table leaves the slot empty but is still counted in `num`. A bare `num` hides that it tallies equipped partners, and the comment has to explain it by name. Renaming it `equippedCount` makes the loop and the comment read on their own. This is only a rename: the initial value stays 0 and the increment stays in the same place, inside the equipped branch and after the `petData` null check, so counting is unchanged.

The counter is a local, so other code cannot depend on its name. I still need to search the method and update every use, including the comment, so none still says `num`. It may not be read after the loop in this method, which would make it dead, but removing it is a separate decision. No behaviour changes, so no new test is needed. Compiling confirms no stray use of `num` remains in the code, though not in comments.